The loading screen shows the wrong percentage. It is computed from raw load progress, so it disagrees with the bar, which is scaled by the max percent. It also breaks at completion when the percent text or bar isn't assigned. The text should match the bar, and loading should finish without either widget.

In LoadSceneManager the bar is filled with async.progress / mMaxPercent, but the text uses async.progress * 100 - 1. That is neither scaled the same way nor free of the odd minus one, so the two readouts drift apart: the test expects "19%" while the bar sits between 0.2 and 0.3. I'll derive the text from the same ratio as the bar, async.progress / mMaxPercent * 100, so they agree. The first test assertion then becomes "22%" after 0.1 seconds, and the bar range check stays as it is.

The in-progress path already guards percentText and percentBar with if checks. The completion branch under loadFirstPanelObject writes "100%" and fillAmount = 1 unguarded, so a scene without those widgets probably throws there. I'll guard both writes the same way.

The test should load LoadScene fresh, null out both fields on the instance, run for a while, and assert that MainScene becomes active.